In the download client that reports a stalled download through its TimeOver event, and in the TimeOverTimer helper it relies on, the timer field is named with the single letter `t`. Its handlers follow suit as `t_TimeOver` and `t_Elapsed`. Anyone reading the timeout, progress-reset and completion paths has to work out what `t` is before they can follow the stall-detection logic. The field and its handlers should have descriptive names in both classes. This is purely for readability: timeout values, the reset-on-progress behaviour, cancellation and the public API must not change.

The web client keeps a `TimeOverTimer` in a private field called `t`. The Timeout property returns the stored `timeOut` while `t` is null and the timer's value otherwise. When set, it coerces zero or negative values to 1000 in both places. `DownloadFileAsyncWithTimeout` creates the timer, hooks `t_TimeOver`, sets an interval of 100 and AutoReset, starts the timer and begins the download. Progress calls `t.Reset()` and completion calls `t.Stop()`. Inside `TimeOverTimer` there is a second field, also called `t`, which holds a `System.Timers.Timer`, with a `t_Elapsed` handler. Two unrelated things share one letter, and that makes it hard to say at a glance which timer a line touches.

I'm renaming the field to `timer` in both classes, and the handlers to `timer_TimeOver` and `timer_Elapsed` so they stay tied to their fields. I considered more specific names such as `stallTimer`, but `timer` matches the type name. The event names, the rest of each class and the Chinese comments stay as they are. The remove-then-add pair on `Elapsed` in `Start` has to use the new handler name on both sides. If only one side is renamed, the other still names the old handler, which no longer exists, so the class would not compile.

All of this is private, so external callers should be unaffected. I still need to search the project for any other use of the old names, such as reflection or partial class pieces, before I'm sure. A test should check that the behaviour is unchanged. Before any download, Timeout returns the stored value, and a negative value set there reads back as 1000. A stalled download still raises TimeOver, progress still prevents it, and completion still stops the timer.